Uploading a warehouse file wipes the existing warehouse rows before the file has been checked. If the first line does not have the expected three pipe-separated fields, or anything fails partway through, the old data is gone and the tables are left empty or half-loaded. A failed or refused upload also leaves the database connection and the file open. Any upload that does not finish should leave the stored warehouse information exactly as it was. Only a completed upload should replace it. The connection and the file should be closed however the upload ends.

Right now the upload handler opens the connection and calls deleteDBTables straight away, so the old rows in tbl_WarehouseLocInfo (and the second table the comment mentions) are removed before the first line is even split. When arrYears.Length is not 3, the whole file is rejected, but the tables stay empty. deleteDBTables is void and swallows its own exception after showing a message, so the upload carries on even when the delete failed. CloseDBConnection is reached only at the end of a clean loop, so the invalid-file return and the catch both leave the connection and myFile open.

Moving the delete after validation would still leave a partial load when a later insert throws. So I will run the delete and every insert on one SqlTransaction held in a field, MGTransObject, and commit only after the read loop finishes. deleteDBTables gets the transaction on its command and returns bool. On false the upload stops instead of inserting on top of a failed delete. Each insert command created in the handler needs the same transaction assigned. Otherwise SqlClient refuses to run it on a connection that has a pending transaction. I need to check that every command built in the loop gets it, not just the first.

A finally block then covers every exit: the early return, the invalid-file return and the catch. It rolls back only when the transaction still has a Connection. After Commit that property is null, so a committed upload is not rolled back. After that it closes the connection when MGConObject is not null, and closes myFile. On the success path CloseDBConnection now runs twice, once in the try and once in finally. I should confirm it tolerates being called on an already-closed connection. I also have to make sure myFile is assigned before the try, so the finally cannot hit a null reader. The old comments that describe the tables staying empty, and the missing close, become wrong and have to be rewritten.

Tests should pin these cases down. A file whose first line has the wrong field count leaves the previous warehouse rows in place. A failure partway through the lines also leaves them untouched. A good file replaces them. In every case the connection and the file end up closed.